On the cutting map, when a log has enough variants (for example three), the variants panel at the right edge covers the sawing-constraints panel, including the sapwood checkbox. The user cannot see or click the constraints. The constraints must stay on top and usable.

When the map opens with variants, the form adds the variants panel `vp` to its controls and calls `vp.BringToFront()`. That puts it above everything, including `panel1`, which holds the sawing constraints and the `checked_zabolon` checkbox. With few variants the overlap may never show. With a third variant the panel probably grows far enough to sit over the constraints. The simplest fix is to call `panel1.BringToFront()` right after `vp` is brought forward, so the z-order places the constraints last. I prefer this to moving or shrinking `vp`, because that would change the layout of the variant circles. In the label block that already brings `label1`, `label2`, `label3`, `label6` and `label9` forward, `label5` and `label7` are missing, so I add them there too. That keeps them from being hidden by the same reordering.

The existing sapwood test should gain a third `moving` row for the same task, inserted before the map opens. It should assert that three `vers_circ` controls appear in `vp`. It should also assert that `GetChildAtPoint` at the centre of `checked_zabolon`, turned into form coordinates through `panel1.Location`, returns `panel1`. The current checks on the sapwood state should still pass.